The BMI check only calculates for the male option. Choosing female leaves the result empty, and text in the weight or height box that is not a number throws an error. Both genders should get their BMI value plus a condition category. Bad input should produce a readable message, not a crash.

Right now CheckButton_Click only does anything when MaleRadioButton is checked. A female user gets no BMI at all. Weight and height go through Convert.ToDouble, so an empty or non-numeric box throws a FormatException. The formula itself is fine: centimetres are divided by 100, and 81 kg at 180 cm rounds to 25. I'll make the guard accept either radio button. I'll parse both boxes with double.TryParse, and if either fails I'll write "A BMI értéked: a súly és a magasság szám legyen!" into BMIValueLabel and return early. That reports the problem in the same label instead of throwing. It matches how the triangle form is getting the same treatment.

I also want ConditionLabel to show a category: sovány below 18.5, normál below 25, túlsúlyos below 30, and elhízott otherwise. With strict less-than, a BMI of exactly 25 lands in túlsúlyos. When no gender is chosen, both labels keep their default text, and so does ConditionLabel on a parse failure. The tests should cover male and female at 81/180 giving 25 and túlsúlyos, no gender giving the empty defaults, and an empty weight giving the message.